Three gaps remain in the main invoicing window. When a Rentas row gets its date filled in automatically, afternoon times are written on a 12-hour clock with no AM/PM, so 3 pm is saved as 03. Messages raised by the Captura Vales page never reach the user. An invoice made on the Fac Creditos page is not printed, although invoices from Envios are. All three should behave consistently, and a failed print should tell the user which invoice failed.

In the Rentas grid handler, an empty colFecha_Rentas cell is filled with Format(Now, "yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the pattern has no AM/PM marker, so every afternoon time from 1 pm on becomes a morning one. I am changing it to "HH" and leaving the rest of the pattern as it is, because whatever later reads this value probably expects the same yyyy-MM-dd layout. A test run in the afternoon should show an hour of 12 or more.

The vales user control raises a Mensaje event, but nothing in the form handles it, so its warnings are lost. I will add a handler that passes the text on to the form's own Mensaje. That way the vales messages appear the same way as all other messages, and the test helper that closes message boxes and keeps their texts will record them.

CtrFacturacionCreditos2 raises Imprimir_factura with the RFC, the folio letter and the invoice number. I will copy these into RFCEmpresa, LetraFolio and NoFactura and call ImprimirDirectoCredito, so printing goes through the same path the Envios page uses. Judging by how that function is used, a nonzero result probably means failure, so in that case I show "No se pudo imprimir la factura" followed by letter-number. I am also moving the ValidaDatosInicio stub here, next to EstadoInicioEnvios, and narrowing the comment in the other part of the class so it only mentions the Castores Manual page. The stub still returns False.